Opening an existing mail template from the templates group gives an editable window that still shows the Send button, so a template can be sent by mistake. A new template already hides it. Both should behave the same: template windows save but never send.

Right now, when `Show` opens a mail whose folder is `GetModuleGroup()`, it builds an editable `MailWindow` and sets `SaveFolder` to that folder, but leaves Send visible. The new-template action, 32011, hides Send another way. It assumes Send is the last control in `w.Bar.Controls` and hides whatever sits at `Count - 1`. That breaks quietly if a button is ever added after Send. Copying that index trick into `Show` would spread the fragility.

Instead, `MailWindow` should keep the button it creates with `AddButton(30421, ...)` in a public `SendButton` field. Both call sites can then hide that button by name. This relies on `AddButton` returning the `Button`, which still needs a check. Non-editable windows clear the bar and never assign the field, so callers should only touch it in the editable case. In `Show`, the hiding goes under the same `folder = GetModuleGroup()` condition that sets `SaveFolder`, so any window that saves into templates loses Send. Tests should check three cases: an existing template opens without Send, a new template has no Send, and drafts and outbox mails still show it.